The login screen can crash when a stored or server-returned profile image URL is malformed, because building a Uri from that string throws. Both the saved last-profile image and the server profile image should fail quietly and leave the image empty. A bad URL string should never take down the login view.

Right now the login view builds a UriImageSource directly from PrinoMex.Current.LastImageProfileUrl, guarded only by a null-or-empty check. It does the same with result.ResultValue inside a Device.BeginInvokeOnMainThread callback for ServerProfileImage. The Uri constructor throws a UriFormatException for relative or otherwise malformed strings, and nothing catches it. In the main-thread callback an unhandled exception probably brings the app down. The profile image is cosmetic, so losing it is much better than crashing.

I could validate with Uri.TryCreate first, but the smallest change is to wrap each assignment in a try/catch that swallows the exception and leaves the previous image source in place. That covers any other failure while constructing the source too. The existing checks stay as they are: the empty-string guard on the saved URL and whatever condition surrounds the server call. Caching settings stay the same, CachingEnabled with a 90-day CacheValidity. A test should feed a non-absolute URL string into both paths and check that the view still loads and the image source is left unset.